After merging a duplicate customer into the real one, the duplicate still shows up in customer searches and lists elsewhere in the app until they happen to reload. A merged-away customer should drop out of every customer list right away. If it stays, people can keep picking it for new bills and entries.

The merge repoints transactions, journal, expenses and sales items from the duplicate to the actual customer, then sets the duplicate's status to 'Disabled' in the customer table. Afterwards it only calls Initialize(), which reloads this window's own active list, and then Dispose(). The shared list in CrmStatic._customerList is never told anything changed. When a customer search calls LoadCustomer(), it probably sees no new change and keeps serving its cached rows, so the duplicate is still there. I'll call CrmStatic._customerList.LastUpdated() right after the update and before Initialize(), so the status change is stamped and the shared list reads the table again. Forcing a reload in every consumer would be more work for the same result.

Filtering has a second problem. The model's IsDisable compares status to "Disable", but the merge writes "Disabled", so even a fresh read would keep the merged customer. That comparison needs to check for "Disabled". A test should merge two customers, call LoadCustomer() on the shared list, and assert that only the surviving id remains.